Serializing an object to bytes returns a buffer with extra trailing zero bytes beyond the real data. That breaks round-trips and comparisons and inflates stored data. Separately, the binary-text helper can fail on empty input. Both should return exactly the real content.

The serialize helper writes into a MemoryStream and calls GetBuffer(), and toBinarys does the same on the stream from SerializeBinary. GetBuffer hands back the whole internal array, which is usually larger than what was written, so the tail is unused zeros. ToArray copies only up to the stream's length, so that is the fix in both places. Trimming by ms.Length by hand would work too, but ToArray already does exactly that. The output is a copy and is no longer tied to the stream's buffer. Since the first helper closes and disposes the stream afterwards, the copy is what we want anyway.

The text-binary joiner builds its string with a leading space and then calls Substring(1). That throws when the input is empty and the string is still "". TrimStart(' ') gives "" instead. Tests should check that the byte length equals the stream length and that the round-trip deserializes correctly. They should also check that an empty input gives an empty string.